Songs loaded from a subscribed YouTube playlist are currently tagged as "my creation" when the playlist belongs to the signed-in user, and as "internet discover" otherwise. That mislabels their origin. They should be marked as coming from my YouTube playlist or from a YouTube playlist, so the app can tell these songs apart from the rest.

When a YouTube playlist item populates its songs, it picks a `SongCreatedBy` value by checking whether `FeedUrl` is in `YouTubePlaylistData.Store.Instance.AllMyYouTubePlaylistIds`. Today the two outcomes are `MyCreation` and `InternetDiscover`. Those are generic categories, so songs imported through YouTube playlist sync end up mixed in with hand-made playlists and general discovery. That probably breaks any grouping or filtering that relies on origin. I will use dedicated values instead: `MyYouTubePlaylist` and `YouTubePlaylist`. The membership check stays the same, and so do the forced `isModified` and the reversed batch insert through `AddRangeInOrder`.

The enum needs both new members, and they have to be added in a way that keeps existing serialized values stable. Any switch or display-text mapping over `SongCreatedBy` should also be checked so it handles them. Songs that are already cached keep their old tag until the next populate. A test should fill the item once with a `FeedUrl` that is in `AllMyYouTubePlaylistIds` and once with one that is not, then check that each song gets the matching value.